Attribute formulas can't be evaluated yet: `AttrValue.Read` and both `Calc` overloads throw `NotImplementedException`. Any config value given as a formula (numbers, arithmetic, brackets, random ranges, the owner's level) breaks loading or calculation. Formulas need to parse and evaluate, with blank text meaning zero.

Right now `AttrValue.Read`, `Calc(Express)` and `Calc(Express, AttrParam)` all throw. The formula type they wrap is being filled in alongside: `Express` takes the text in a constructor, parses it into a closure over an integer level, and exposes an internal `Calc(level)` and a static `CalcExpress` that returns 0 for null. So `AttrValue` only needs to be a thin layer. I don't want to duplicate parsing here. `Read` turns null, empty or whitespace-only text into null rather than an `Express`, so callers holding a null express get 0 instead of a parse error. The plain `Calc` forwards to `CalcExpress`, which evaluates with level 0. The param overload passes `param.level`, with 0 when param is null, and returns 0 for a null express.

A malformed formula still throws `FormatException` from `Read`. I leave that as the way bad config surfaces. The two `CalcAttr` methods stay unimplemented for now.

Tests should check that blank text reads as null and calculates to 0. They should check that "level*2" gives twice the param's level, and that a null param counts as level 0. Bad text like "1+" should throw.